The corner-ear re-radiusing component is hard to read. Its local names hide what the code does. The fill blocks that get unioned into the board are called cutters. The result of that union is called trimmed, and the result of subtracting the new ear cylinders is called cores. The wall list is called sibs, the bisector is cx, and the cylinder is car. Anyone debugging a failed ear has to reconstruct the meaning first. I want the names to say what each value is. The geometry the component produces, its warnings and its skipped-ear markers must stay exactly the same.

For each concave cylindrical ear face, the component finds the two axis-aligned walls next to it. Where needed it merges in small concave cylinders that share the same axis. From the walls' plane intersection it builds a corner point and a bisector, and it takes the outer radius of the old ear from that corner. Then it unions a cover block into the board: a cylinder with the outer quadrant removed. Finally it subtracts a fresh cylinder of radius R, offset R along the bisector. The logic is fine. The names say the wrong things, and that makes the two boolean stages easy to misread.

The worst cases are in the boolean section. The list called cutters holds material that is added, not cut. The union result is called trimmed. The subtraction result is called cores, which sounds like the core cylinders themselves. I will rename these to fills, filled and recut. The intermediate run and cut become coverCyl and fill. In the ear detection part, car becomes cyl and sibs becomes walls, to match what CollectWalls fills. The tuple member cx becomes bisector. ow becomes outerR, which is already the name of the tuple slot it goes into. In CollectWalls, pass becomes existing, because it is just a FindIndex result. I will also shorten Rhino.Geometry.BoundingBox.Empty to BoundingBox.Empty. That only works if Rhino.Geometry is already imported, and it probably is, since Brep and Point3d are used unqualified.

I am choosing pure renaming over restructuring, for example pulling the corner record out into a named struct. A rename keeps the change reviewable and carries no behaviour risk. The tuple shape is shared by the corners list and the QuadrantBox signature, so I must rename the bisector element in both places. Tuple element names don't affect type identity, but any mismatch would break member access at cp.bisector. Other components in the project are getting the same kind of cleanup, with names like bodyBox, thickAxis, slanted and modelThickness. This pass keeps the same style.

Edge cases are all about scope. The new names fill, fills, filled, cyl, cyl2 and walls must not collide with anything else in the enclosing method. I still need to check the whole method before I commit to them. The outer loop already reuses cp as both a Point3d inside the face loop and as the corner tuple in the later foreach. Those scopes are siblings, so that stays legal, and I won't touch it. The merged-face tuple element changes from car to cyl, so the access mf.cyl in the outer-radius loop has to follow. The fallback union loop still indexes cutPts and cutCore by k, and the rename must leave that loop's behaviour alone.

Nothing outside this file should depend on these locals. The one wider touchpoint is AutoFitComponent.PickMain, which keeps its call unchanged. Comments in Chinese already describe the fill-then-recut sequence. The new names now agree with them, so they need no edit.

Verification is mostly about behaviour staying the same. The project must compile. Running the component on a board with a mix of ears should give the same output breps, the same report strings, the same done and lost counts, and the same bad points as before. That mix should include ears already at R, ears that need merged faces, ambiguous ears with parallel walls, and a board far from the origin that triggers the translation. A regression test that compares output volumes and bad-point positions before and after would pin this down.